The infinite scroll list works horizontally but breaks for vertical scroll views. Cells are placed in the wrong direction, with the x offset negated and the y offset positive. The content area is also always sized as a wide horizontal strip. Vertical lists should lay out downward from the top and get a tall, narrow content size.

In the non-horizontal branch of the cell placement loop, each item's position is computed as (-m_spacing.x - m_cellSize.x/2, m_spacing.y + m_cellSize.y*(i+1)). That puts cells to the left of the anchor and stacks them upward, so with a top-left anchored content they end up outside the visible area. The fix is to mirror the signs: x becomes m_spacing.x + m_cellSize.x/2 so the cell centre sits inside the column, and y becomes -m_spacing.y - m_cellSize.y*(i+1) so rows grow downward. The horizontal branch I leave alone.

The content sizing always uses width = m_cellCount*(cellSize.x+spacing.x) and height = 2*spacing.y + cellSize.y, which only suits a horizontal strip. I branch on the ScrollRect's horizontal flag, already the source of truth for direction. When it is false, width becomes 2*spacing.x + cellSize.x and height becomes (cellSize.y+spacing.y)*m_cellCount. The horizontal case stays unchanged. This assumes a ScrollRect sits on the same GameObject. A test should check that vertical content height scales with m_cellCount and that cell y positions decrease with index.